Calling the method that takes the display-class closure by reference hands the native side the wrong pointer. It gets the closure object itself rather than the closure's field data, so it reads and writes the wrong memory. The native call should receive the closure's actual data so it works correctly.

Right now the only argument passed to il2cpp_runtime_invoke for NativeMethodInfoPtr_Method_Private_Void_byref___c__DisplayClass28_0_0 is the object pointer from Il2CppObjectBaseToPtrNotNull. The parameter is a byref closure type, probably a value-type display class. For a byref value-type argument, runtime invoke expects a pointer to the value's storage, not to a boxed object header. So the native method treats the header as the first fields. I'll wrap the pointer in il2cpp_object_unbox. That gives a pointer into the boxed object's data, so anything the method writes through the reference lands back in the managed closure.

Copying the value into a stack local would also give a valid pointer, but writes would then be lost. The NotNull conversion stays inside, so a null closure still throws before reaching native code, as the existing comment promises. The weak spot is my belief that the display class is a struct. I should confirm it, because unboxing a reference-type object would be wrong. A test should check that fields the native method reads come through correctly, that its writes are visible on the closure afterwards, and that null still throws.